The soldier attack behaviour repeats the same logic in several attack modes. Each mode separately checks whether the target is still alive and, if not, clears the target and switches to the chase state. Two modes also repeat the "shoot while the target is visible, otherwise count time out of sight" block. Because these copies are maintained by hand, any future change to how a soldier gives up on a target or loses sight risks being applied to one mode and missed in another. The wanted outcome is one shared definition of each behaviour, with no visible change in how soldiers act in combat.

The target-lost response appears several times in the file. In the early attack mode, the mid mode, the standing mode and the cover mode, a failed `TargetAlive()` check leads to the same two steps: set `enemyAI.target` to null and call `enemyAI.ChangeAIBehaviour("AI_State_Chase", 0)`. One further branch in the first mode does the same two steps in an else after its own test. The standing and cover modes each call `enemyAI.sightRaycasts()` themselves. When it succeeds they reset `lostSightSince` and call `ShootOnTimer()`. Otherwise they call `LostSight()`, which returns true once the soldier gives up. Standing ignores that result, and cover leaves cover on it.

I want two shared pieces, both inside `AttackBehavior`. The first is a small routine that drops the target and starts the chase. The second is a check that returns true when the target is gone and triggers that routine as a side effect, so each caller only writes `if (...) return;`. For sight, I'll move the raycast and the shoot step into the function that already tracks time out of sight. It returns false whenever it shoots, and keeps its existing "gave up" result otherwise. The cover mode then leaves cover when the call returns true, and the standing mode ignores the result as it does today.

I could instead keep `TargetAlive()` as a pure query and add only the chase helper. That would still leave the same three-line if block at every call site, which is the duplication I want gone. A query with a side effect is a bit less clean. I'll name it for what it reports and document that it hands off to the chase state, so no caller is surprised by it.

There is one edge case I have to check. In cover, the old order was `LeaveCover()` first, then clearing the target and changing state. With the shared check, the target is cleared and the chase state requested before `LeaveCover()` runs. I need to look at `LeaveCover()` and `ChangeAIBehaviour` to confirm that neither depends on the target still being set, and that leaving cover after the state change does not undo it. If either does, the cover mode has to keep its own ordering. The sight logic keeps its order: the raycast still comes first, and `lostSightSince` is reset only on success. The doc comment on the sight function needs updating, since it now shoots as well as counting.

Tests should cover each attack mode with a dead or missing target and confirm three things: the target ends up null, the chase state is requested, and in cover the soldier also leaves cover. Tests should also confirm that a clear line of sight resets `lostSightSince` and fires on the timer. Finally, staying out of sight past `loseSightTime` in cover should make the soldier leave cover, while the same situation in the standing mode should bring no extra action.